When a new body's discovery page closes, the result screen's camera reset should only stop and undo the result camera's zoom. Today it can also disturb the main UI camera at UIRoot/Camera, which the growth HUD and the countdowns depend on. The main view needs to stay as it was.

The scene builder sets up the result screen. It gives the TweenPosition on UIRoot/Result/Camera its zoom target, and it also points ResultScreenController.mainCameraObject at UIRoot/Camera. The comment says the tween zooms to a new body "and back" through PlayNewbodyCameraTween and ResetCamera. I think that wiring is the problem. With mainCameraObject set, ResetCamera, which runs when the discovery page closes, probably acts on the main UI camera as well as the result camera. That would disturb the HUD and body views that play continues on. I still need to read ResetCamera to confirm exactly what it does with that field.

Moving the reference somewhere else would not help, because the main camera should not be touched at all. So I drop the assignment, and with it the now-unused screen local, and leave the reference empty. I keep the tween target and reword the comment so it says ResetCamera stops the zoom when the page closes. I also need to check that ResultScreenController copes with a null mainCameraObject. A test should close the discovery page after a body grows, then read the countdown label and the HUD slot label, and assert that nothing in the log contains "exception".